Small conversion helpers are copied across several forms. Each has its own way of turning a database value into a string and its own way of building the week label for a date. The copies have drifted apart: one takes no argument and reads the clock itself, another works from a date string. Every code path should use one shared definition, so that a null or DBNull key and a week label come out the same everywhere. Stored keys and week groupings must not change. The monitoring output and the archive rows must look exactly as they do now.

In this file the archive code calls a local ToSafeString in three places. It reads the last stored key with it, falling back to resource 15944 when the result is empty. It also uses it to bind reader[0] as the string key for both the first and the second insert. The timestamp and the week parameter come from a parameterless GetWeekLabel(), which must read the current time internally. A sibling form computes its day grouping with GetDayGroup from a formatted date string. Meanwhile a DeviceDataHelpers class already exists in the device-protocol code and holds parsing helpers, so there are several overlapping utilities.

My plan is to route every database-value-to-string conversion through DeviceProtocol.DeviceDataHelpers.ToStringOrEmpty. The week label gets one GetWeekLabel that takes a DateTime. Here I pass DateTime.Now, and in the sibling form I pass the record's date. I prefer this to keeping a parameterless overload next to the new one. Two entry points would let the week logic drift again, and an explicit date makes the current-time dependency visible at the call site. The file probably also needs `using aa;` so the shared members resolve, as the other forms do.

The key point is that ToStringOrEmpty must map both null and DBNull to an empty string, exactly as ToSafeString did. The lastKey fallback compares against "" and only works if that holds. The insert parameters rely on the key never being null. Before removing the old helper, I still need to confirm how it handled other types. If it formatted numbers or dates differently from a plain ToString, the keys written here would change. Then they would no longer match the keys read back from the archive.

The timestamp and the week parameter each call DateTime.Now separately, as the old code probably did through the parameterless call. Behaviour there should not shift. The comment noting that only the week parameter gets the `?? ""` fallback still holds, so I leave that expression alone. The comments that name ToSafeString need updating to the new name so they stay accurate. The other forms switch over in the same way, and the remaining ToSafeString and GetDayGroup callers elsewhere need a look so nothing still references the old helpers.

A test should pin three things. First, ToStringOrEmpty returns "" for null and DBNull.Value, and the same text as before for string and numeric keys. Second, an empty last-key query still yields the resource 15944 value. Third, GetWeekLabel on a given date returns what the old parameterless version returned for that day, including dates near a week boundary.